The energy shield upgrade screen has two problems. Its VIP minimum success floor reads the equipment strengthening value instead of the shield one, so shield odds display wrong. Its upgrade request always says no ticket, so players who choose auto-cost never spend tickets.

In the slider setup, the code checks `tempVip.shieldStrengfailbessinitAdd > 0` as its guard. It then divides `tempVip.equipstrengfailbessinitAdd` by 10000 to get the floor. The guard and the value come from different fields. When the VIP row has a shield value but a different equipment value, the bar gets clamped to the wrong minimum, or gets no real floor at all. The fix is to read the same shield field the guard tests. That matches the comment saying the value is in ten-thousandths. Touching the guard instead would tie the shield screen to equipment settings, which is the wrong direction.

In `SendMsg(bool autoCost)`, the parameter is ignored and `useTicket` is hardcoded to false. Passing `autoCost` through is the fix the signature already suggests. The `preClickTime` guard does not change. I should probably check that callers pass `autoCost` with the intended meaning. A test should cover both values landing in the request, and a VIP row whose shield and equip values differ.